Several tool classes carry using directives they no longer need, such as the ModelContextProtocol extensions, LogHelper and ToolValidationHelper imports. Their bare references to `Resources` for transaction names can also be read as the wrong type. The tools should compile cleanly and always take their localized strings from the project's resource class.

In AdjustLevelElevationsTool, the transaction name comes from a bare `Resources.Transaction_AdjustLevelElevations`. That resolves through `using Autodesk.MCP.Tools.Properties`. The same file also imports `Autodesk.MCP.Tools.Extensions.ModelContextProtocol`, and nothing in the file appears to use it. A bare `Resources` is fragile where several namespaces are imported, and this file imports Revit, Newtonsoft and the MCP namespaces. If any of them exposes a `Resources` type, the name becomes ambiguous, or it binds to the wrong type. I still need to confirm whether that happens today. I'll write `Properties.Resources` instead. That pins the lookup to the project's resource class from inside `Autodesk.MCP.Tools.Tools.ProjectSetup`, without adding an alias and without depending on which usings happen to be present.

The same cleanup applies to the MEP, Schedule, ElementParameters, Rooms and Interoperability tools. In each of them I drop the unused extension, LogHelper or static ToolValidationHelper imports or qualify their `Resources` lookups the same way. I need to check that each removed namespace really has no remaining callers, especially the static ToolValidationHelper members. A build with no errors and no new warnings is the main check. The transaction names and the schedule name format should stay unchanged.